When a time bomb's entry is removed, for example by an explosion, before its asset finishes loading, the loaded object stays in the scene untracked and is never cleaned up. A second case also leaks: an entry whose bomb object is null is kept forever. Both kinds of leftovers should go away.

In the load callback, a TimeBoomEntity is added to carGameObject and its ID is set. The object is then stored in _items only if the entry still exists. If the entry was dropped while the load was pending, the comment says the object "stays untracked". Nothing holds a reference to it, so it lingers in the scene as an orphan. The simplest fix is to destroy it right there, in an else branch, with UnityEngine.Object.Destroy. Keeping a separate list of orphans would add state just to delete them later anyway.

In the explosion path, when _items[id]._boomEntity is null, the code returns early and leaves the dictionary entry behind. That entry is probably a bomb whose load never finished. I'll remove it before returning, so the pending load callback then finds no key and destroys its object. Tests should cover two cases: an explosion before the load completes leaves neither a scene object nor an _items entry, and the normal load still gets tracked.